In the channel form (frmCanal), pressing Delete deletes the record without confirmation and closes the window, whatever mode the form is in. This means a user editing a text field can lose a record by accident. Also, a failed update still closes the window. The Delete key should act only in Delete mode, and a failed update should keep the window open so the user can correct the data.

Because KeyPreview is on, the form's key handler sees Delete before the focused control does. Right now it calls frmDelete(), closes the form and sets e.Handled in every mode. In Insert or Update mode, pressing Delete in a text box to remove a character deletes the record instead. The fix is to leave the case early unless _paramMode is CRUD.Delete. Then e.Handled stays false and the key reaches the focused control as usual. The existing comment also needs rewording to match.

The catch block in frmUpdate logs the error and shows a message box, then returns 1. frmEnter only checks for >= 0, so a failure is treated like a success and the window closes. Returning -1 keeps the window open. Changing that one return value is simpler than adding a separate error flag. Tests should pin down three things: Delete in Update mode edits the text without deleting the record, Delete in Delete mode still deletes and closes, and a forced update exception leaves the form open.